The step-up code in the movement logic has some noise: a square root written with two negated factors that cancel each other, and a block-height variable assigned a second time just before it is used. I want it cleaned up with no change in how the player steps up blocks.

The upward speed for a step-up is min(jumpForce, sqrt(-2 * -38 * (StepHeight + 0.3))). The two minus signs cancel, so writing it as 2 * 38 * (StepHeight + 0.3) gives the same value. With a StepHeight of 1, the comment's figure of about 9.9 still holds. Further down, after the early return on a tiny wish vector, `by` is set again to VoxelWorld.BY(pos.y + 0.1f). `by` is declared earlier in the method, so this looks like a leftover duplicate. I still need to confirm that the earlier assignment uses the same expression and that nothing changes `by` or `pos.y` in between. If it doesn't, dropping the line would change which block row the front and head checks test.

This fits the wider tidy-up of redundant parentheses, casts, `* 1` factors and fully qualified names, and none of it should change behaviour. A test should check that fallValue after a step-up stays the same for a few StepHeight values, including the jumpForce cap. It should also check that stepping onto a one-block ledge still triggers from the same positions.